In the overhead cost schedule, the Estimated Quantity and Duration columns behave the same whatever the project's edition. They should be offered in the view's column chooser, and accept typed values, only in editions that support those fields. In other editions they should stay hidden and read-only, like the resource type value columns already are. Users should not be offered fields their edition does not have.

Today PublishResourceTypeValueColumnsVisibility publishes a single message for the given edition. That message reports whether resource type values are available, and the view uses it to decide whether those columns appear in the column chooser. Nothing similar tells the view about Estimated Quantity or Duration, so those columns do not follow the edition. I want to keep everything edition-driven in this one method, because it is probably already called both when the view loads and when the edition changes. Putting the new checks anywhere else would risk the updates getting out of step.

For each field I ask OverheadCostScheduleItemFields.<Field>.IsSupportedInEdition(edition), which needs the Enums using. Then I publish EstimatedQuantityColumnUsabilityUpdatedClientMessage and OverheadCostDurationColumnUsabilityUpdatedClientMessage. Each carries the LockScope, an available flag, and a read-only flag that is simply its inverse. The views or column handlers probably still need to subscribe to these messages and apply both flags, and that needs a look. The method's comment should be widened to cover the two new columns. A test should switch between an edition that supports each field and one that does not. It should assert that the published messages carry true/false or false/true for the right LockScope, and that the resource type value message is still sent.